Each test class in the game's test suite defines its own small helpers for the same things. These cover reading a UI label's text, checking whether an object is shown, reading a save value, counting how often something was logged, and asserting that no error was printed. The shop tests keep their own label reader and repeat the error check inline many times. The copies drift in name and signature from class to class. The checks should read the same way in every test class and be written only once, so that any later change to how an error or a label is read happens in a single place.

Today the shop tests read UI labels through a private static `Label(name)`. It finds the object by name with `Obj` and returns the `text` of its `UnityEngine.UI.Text` component. At the end of most facts they write `Assert.DoesNotContain("Error:", Log)` out in full. Other test classes do the same job under other names. The menu-flow tests have `Text`, `Shown`, `Save` and a `Count(log, what)` that takes the log as an argument. The progress tests copy `Save`, `Shown` and `Count`. The run tests keep a private `NoErrors()`. The road tests repeat the inline error assertion. It is the same logic in several places with slightly different shapes.

The cause is simply that `GameTest`, the shared base, offers only `Command`, `Obj`, `Find<T>` and the like, so every class grew its own helpers. I want to lift them into `GameTest`: `Shown`, `Text`, `Save`, `Count` and `NoErrors`. Then every test class uses the same vocabulary. `Count` and `NoErrors` read `Log`, which the tests use as an instance member, so I make those two instance methods. That way `Count` no longer needs the log passed in, and callers become `Count("...")`. The rest stay static like `Obj`.

For the shop tests that means dropping `Label` and calling the inherited `Text` instead. The body is identical, so no assertion changes meaning: the bike price, the coins and money texts, the trick upgrade price and rank strings, the perk rank texts and `ExtraLifeText` are all read as before. Every trailing `Assert.DoesNotContain("Error:", Log)` becomes `NoErrors()`. I am choosing `Text` over keeping `Label` because the menu tests already call it `Text` and reading a `Text` component under that name is plain. Renaming the other classes to `Label` would touch more call sites for no gain. I leave `Look` in the shop tests alone; it is specific to the shop's button groups. I also leave the direct `CryptoPlayerPrefs.GetInt` calls as they are for now. Switching them to `Save` would be fine but isn't needed to remove duplication here.

One thing to watch is name clashes. In the menu-flow tests, `using UnityEngine.UI;` brings in a type called `Text`, and those tests used `GetComponent<Text>()`. The base class helper therefore spells out `UnityEngine.UI.Text` in full. A method named `Text` alongside a type named `Text` should resolve by context in C#. I'll need to check it compiles in every class that imports `UnityEngine.UI`. Classes that defined their own `Shown` or `Save` must delete them. Otherwise they hide the base members with warnings where the signature matches. `Regex` moves into the base, so the per-class `System.Text.RegularExpressions` usings go away. `Active` and `Toggle` in the menu tests stay local; only the menu tests use them.

Besides the shop tests, the menu-flow, progress, run and road tests change the same way. Other test classes probably have similar copies and need a look too, so every copy is removed rather than left to drift.

This is a refactor of test code, so there's no new behaviour to pin down. What I need is that every existing fact still compiles and passes unchanged. The error check must still look for the exact substring "Error:" in `Log`. `Count` must still escape its argument, so inputs with tabs or brackets, like "\t\tResetGameTest" or "[alert] Achievement Completed", are counted literally. Label texts such as "RANK V : SPEED 160%" should still compare exactly.